When the hosted service cannot start (as happens under Mono), an availability check never finishes. It keeps checking instead of telling the caller that something went wrong. The check should end, by returning or by failing, so that callers are not left waiting indefinitely.

Today the version-reading code in the hosting layer catches every exception, sets `version` (and in one place `hotfixPackPath`) to null, and carries on. From the outside, a service that failed to start looks like one that simply has no version yet. That is probably why `CheckAvailability` keeps going round with nothing to stop it. I could put a retry cap or a timeout into the availability loop. That would only hide the failure and leave a magic number in the code. I would rather keep the cleanup in both catch blocks and then rethrow with a bare `throw;`. The caller then learns that the start failed, and the original stack is kept. Callers of those methods that relied on the null fallback still need a look.

The test should pin down that the check ends, not how it ends. So it runs `new AvailabilityService().CheckAvailability()` on a background thread and swallows any exception. It uses `Host(true)` so the service cannot start. The stubbed response has `ResultCode` 1 and `RefreshInterval` 0. It then asserts that the thread joins within 30 seconds. Making the thread a background thread means a regression fails the assertion and does not hang the test run.